CheckIfOfferWasInstalledByExtraFile is harder to read than it needs to be. Its final result comes from a flag that is overwritten on every file check, which suggests the answer might depend on the last file probed. The method should plainly answer "was any file found within the delay", with unchanged behavior.

Right now each pass over fileNames writes the File.Exists result into isOfferInstalled and returns true as soon as it is true. Rooted names are checked as given and others under the temp path. When the timed loop ends, the method returns that flag. Any true result has already caused an early return, so by then the flag can only be false: it holds the last failed check, or its initial value when the list is empty or no pass runs. The variable carries no information, but it makes a reader wonder whether a late-arriving file could slip through. I'll test File.Exists directly in the condition and return false at the end. That states the contract outright.

I'm keeping the Stopwatch timing, the pass schedule described in the comment and the path handling exactly as they are. This is meant to be a readability change only. Tests should pin down three cases: true when a rooted file exists, true when a relative name exists under the temp path, and false when nothing appears within fileCheckDelay, including an empty list.